The sky-colouring test in PaintingTests uses cryptic one-letter locals (v, c, col), which makes the assertion hard to read. I want it to use descriptive names so the intent is obvious. This belongs with the wider effort to clean up terse names across the test suite.

The test applies the Morning gradient's top and bottom colours to the sky. It then reads the sky mesh's vertices and colors into locals named v and c. It asserts four colours, and checks that each vertex with y above zero carries the top colour and every other vertex carries the bottom one. A lambda parameter col checks that the filler mesh is entirely the bottom colour. The behaviour is fine; only the names are the problem, because readers have to decode them against the mesh API.

I'll rename them to vertices, colors and color, mirroring the mesh property names. This is the same kind of rename as turning ShopTests' W into ViewWidth. I'm keeping the single-line declaration and the loop structure, so the assertions pin down exactly what they did before: four colours, the y > 0 split, and a uniform bottom colour on the filler. No other code depends on these locals.